Undo and Redo in the editor don't work reliably on Mono. Its RichTextBox cannot restore the text of a span that code replaced, cannot undo two replacements in a row, and can leave the box unpaintable, so the tests skip those checks there. Users should get exact Undo and Redo for every edit on both Mono and .NET Framework: menu edits, Replace and typing in a coloured file alike.

Today every edit goes through Process_ActionName, and Undo/Redo lean on the RichTextBox's own history. The Action.UnDo and Action.ReDo cases do nothing in RTBox_TextChanged because Undo and Redo shift bookmarks themselves, and any edit there would empty the redo list. On Mono 6.8 that history is wrong for text set from code. The tests carry an OnMono flag that only checks one step exists, or that even blanks the box so it can paint. Patching around Mono's box case by case won't hold. I'd rather keep our own per-box record: the text at the last step plus undo and redo stacks of steps. Each step holds the start of one change with its old and new text, found by trimming the common prefix and suffix. Keying a ConditionalWeakTable by box keeps closed tabs collectable. Recording runs after every action. Redo is cleared on a new step, and loading a file starts a fresh history, so callers of ClearUndo switch to a clear call and CanUndo checks go through the engine.

Undo and Redo must replay a step and then record without pushing a new step. Colouring must not count as a change either, and the comparison is on plain text, so colour-only edits never register. Tests in EngineTests and SearchTests drop the Mono branches. A new files test opens a coloured file and checks that Undo with nothing recorded is a no-op. It then does an uppercase menu edit and a typed "y", undoes back to the exact texts, confirms nothing is left to undo, and redoes both. Afterwards the caret should sit after the redone "y".